In the data access layer, every statement runs on one shared SQLite connection while a global lock is held. If a statement throws, the lock is never released. Examples are a bad query, a missing table, or a constraint failure on insert, update or delete. From then on, every other caller that touches the database hangs. One bad query should fail only its own caller, and the database should stay usable from other threads afterwards. This matters because the upload and import paths run concurrently, and a single error currently freezes the whole application.

Each helper in this class takes the lock and then calls GetDBInstance(). The helpers are the raw Execute, the parameterised Query<T>, the table query that builds "select * from" plus the type name, Insert, Update and Delete. Each one calls Monitor.Enter(MonitorObj), runs the call, and then calls Monitor.Exit(MonitorObj) on the next line. Nothing protects that exit. An exception from SQLite leaves the monitor owned by the thread that threw. That thread can still re-enter, because monitors are reentrant, but every other thread blocks forever in Monitor.Enter. That fits the symptom: one failure, then a hang elsewhere.

The obvious fix is to put each call inside try and put Monitor.Exit inside finally. The result variable keeps being assigned inside the try and returned afterwards, so the return values don't change. I could rewrite these as lock(MonitorObj) blocks, which expand to the same thing. I'm keeping the explicit Enter/Exit with try/finally so the style matches the other DAL class, which gets the same treatment for BeginTransaction, Commit and Rollback. I'm not catching or logging anything here. The exception still reaches the caller, and only the lock release changes.

Exit has to run only if Enter succeeded. Enter stays outside the try, so a failure inside Enter can't lead to an Exit on a monitor this thread never took. The comment about the table name coming from the class name moves into the try block unchanged. In the other DAL class, transaction connections should also be closed before they are dropped from the dictionary, but that is separate from the lock leak.

A test should make one statement fail, such as a Query against a table that doesn't exist, and assert that it throws. Then it should run a query on another thread, for example QueryTable<t_zyzx_stxxb>() through Task.Run, and assert that it finishes within a timeout. It has to be a different thread, because the same thread would re-enter the monitor and hide the bug.